When two instructions run close together, the documents of one can end up built with the translations or solution data of the other. The dispatcher only holds the process-wide solution lock while loading. The documents are then built on the processing block's worker tasks, and they read the shared translations and solution container after the lock has been released, so a second instruction can reload them mid-build. Each instruction's documents should be built entirely against its own loaded solution and translations. Mixed-language or wrong-solution output reaches customers, so this matters.

Today ProcessInstruction takes SolutionLoaderLock only around the loading step. Inside the lock it loads the solution container, the master properties and the translations. It then leaves the lock and does the rest outside it. It preprocesses the instruction using ShortcutDataItems from the shared documentsSolutionContainer and builds the ActionBlock. It posts every statement and calls Complete, and it returns immediately. The documents are then handled asynchronously on the block's workers. The comment above the lock in ProcessInstruction assumes this is fine because "everything after the lock reads the shared container outside it". That assumption is wrong. The documents themselves read the shared translations while they are being built, and the preprocessing reads the shared container. Once the lock is released, another instruction can enter and overwrite both.

The root cause is that the lock covers the writes but not the reads. The shared state is effectively owned by whichever instruction last loaded. To keep that ownership stable, the lock has to stay held until the last reader is finished, which means until the block completes.

The fix I'm choosing is to move preprocessing, block setup, posting and Complete inside the lock. After those, I block on the block's Completion before leaving the lock. Instructions will effectively run one at a time, but statements within an instruction still run in parallel on the ActionBlock. I considered two alternatives. One is giving each instruction its own copy of the container and translations. The other is snapshotting translations into the block. Both are cleaner in principle, but the translation loader and the container are injected shared services, and I would have to check how the documents reach them. Serializing is the change the current structure allows without touching other files.

For the wait I use Task.WaitAny on Completion, not Wait. Wait would rethrow an AggregateException if the block faulted. That exception would then land in the catch in Dispatch, which marks the instruction as errored. Meanwhile the completion continuation already reports the fault, so the instruction would be reported twice. WaitAny returns without throwing, so the continuation stays the single place that marks the instruction finished or failed. Per-document failures are caught on the workers anyway. The catch in Dispatch still only sees setup failures, which matches the revised remark on ProcessInstruction.

Edge cases need some care. If preprocessing yields no statements, Complete still makes Completion finish and the wait returns. Holding a lock while waiting on worker tasks could deadlock if any worker tried to take SolutionLoaderLock itself. I should check that nothing in the document chain or the continuation reaches the loaders. The continuation may still be running when WaitAny returns, because it is a separate task. That is acceptable as long as it only reports status and does not read translations, which I should confirm. Dispatch now blocks for the whole instruction, so I should also check that callers are not on a thread that can't afford that. I need the System.Threading.Tasks using, and I need to update the class summary, the lock summary and the method comments so they describe the new lifetime of the lock.

A test should start two instructions concurrently with different translation sources. It should assert that each instruction's documents use only their own translations. It should also show that the second load does not begin until the first instruction's documents are all handled. A second test should fault a document or the block and check that the instruction is reported once, through the continuation, and never through the error path in Dispatch.